For a list of SpellCheckError, index searches that take a negative end bound resolve it one past the intended position. With 5 items, end -1 maps to 5 and so still includes the last item. A negative end should count back from the end of the list, the same way a negative start does, so that -1 leaves out the last item. Today callers get results that differ from what that convention promises.

In the index-search wrapper for the SpellCheckError list, a missing end becomes Count. A negative end gets Count + 1 added, and anything above Count is then clamped down to Count. The extra +1 is the bug. With Count 5, -1 becomes 5 and -2 becomes 4, so the last element stays in range, which is off by one from the usual negative-index meaning. The fix is to add just Count, so -1 becomes 4 and -2 becomes 3. I'll also rewrite the comment that documents the old Count + 1 behaviour.

The same pattern is copied across the sibling wrappers for other list types, and they need the same fix of dropping the + 1 to stay consistent. A negative end below -Count still goes negative after the shift, and how the code after that handles it needs a look. Tests should check that on five items, end -1 leaves the last item out, end -2 ends at 3, and omitting end still searches the whole list.